The demos scene never shows the on-screen GUI button or the status of the touch buttons. GUIDebug can report each button's status through getStatusOfButton, but nothing displays it, so a player cannot see whether A, B, C or D is pressed. The scene should draw the GUI button at the bottom left and a label with the live status of each button. Tests should cover both.

Today the demos scene only sets up the SceneMenu with its two skins. GUIDebug has getStatusOfButton, but no OnGUI calls it, so the status never reaches the screen. I'll give GUIDebug an OnGUI that picks the skin and draws one label covering A through D. In the scene I'll add a BotonGUI placed at the bottom left, and a GUIDebug that shares the menu's skins and holds transforms for ButtonA, ButtonB and ButtonC. D is left unassigned on purpose, so the label also has to cope with a missing button. The expected text for it is "D: None".

Building more of the scene probably means setup can depend on Screen.width. So the narrow-screen test should set the width to 480 before calling Play.Scene("demos"), and that call belongs inside the try that restores 960. Otherwise the scene loads at the default width.

The new test touches just inside ButtonA's screen rect with phase Began, runs one frame, and then clears the touches. It checks three things: the GUI button "ESO ES TODO" is drawn at its expected rect, the label starts with "A: Pressed B:  -  C:  -  D: None", and getStatusOfButton for A returns "Pressed". After one more frame with no touch it should return " - ". Engine.Errors must stay empty throughout.